The combat tests exercise the grenade by injecting the "grenade" virtual button through console commands instead of tapping the on-screen grenade button, so the button's real behaviour goes unchecked, including whether a tap during the cooldown is refused. The fast-shot pickup test checks only the FastShotFX component's flag and never the glow the player sees. It does not check the glow's intensity or that the glow switches off once the boost ends. Both tests should verify what the player actually sees and does.

The freeze-grenade test currently sends "button grenade" and then "button grenade up" through Host.Command. It does not go through the GrenadeButton that players tap, and that button is built with a null click action. Now the scene wires the button to press and release the "grenade" virtual button through CrossPlatformInputManager, so I can drive the test with Host.Click("GrenadeButton"). I'd rather click the button than keep the commands because the test should cover the click path. With the click in place I can also pin down an edge case. A second tap right after the throw, while the 10 s cooldown runs, should throw nothing. The timer's fillAmount should stay in the same 0.05–0.15 range after a short wait. If the cooldown had reset or a second grenade had gone out, that range would catch it.

For fast shot, the test only asserts FastShotFX.active. Until now the FastShotFX had an empty objects array, so nothing visible could be tested. It now gets a "FastShotGlow" MeshRenderer as objects[0], with a material. The test will assert that the glow is active and that its material's "_Intensity" is 1 while the boost lasts. After the pickups respawn, well past the 10 s boost, it will assert that the glow is inactive again. I read sharedMaterial because that is the material the scene assigns.

Beyond this file, Host.Show needs to print "_Intensity" as a float, and a UI graphic's colour, so the values can be inspected by hand. The flash explosion pool is also reorganised, but the tests here don't depend on that.